Clearing a table fails whenever it still holds a card that was deactivated earlier. Every non-fixed child is handed to the CardSpawner pool, including inactive ones, and the pool reacts badly to taking back a card in that state. Tables need to clear cleanly no matter what state their cards are in. Only active cards should go back to the pool, while every card still leaves the table.

Today the clearing loop runs while the parent has more than transformIndex children. Each pass walks the children, skips the named fixed ones ("Effects", "Pass", "Clear", "YouWin", depending on which table it is), reparents everything else under spawnerTransform and calls Despawn on the CardSpawner pool. That Despawn call also hits cards whose GameObject is already inactive. The pool probably treats those as already despawned or not its own and complains or misbehaves, and the clear breaks.

I'll keep the reparenting unconditional, because the while loop's exit depends on childCount falling to transformIndex. If I skipped inactive cards entirely, they would stay on the table and the loop would never end. Only the Despawn call gets a check on gameObject.activeSelf, and I'll do that in all three table branches. The same clearing pattern exists in the other GamePlayManager partials, so every Despawn site there needs the same check. I'll also update the comment so it says that every card leaves the table but only active ones return to the pool. A test should fill a table with both active and inactive cards and then clear it. It should confirm the loop finishes with only the fixed children left, and that Despawn is called for the active cards only.